In the annotation GDI rendering code, the private helper that sets up the clip region for an annotation before its arrow line and text are drawn has an opaque name, amybw. Nobody reading the draw routine can tell what it does or why its boolean result matters. It should carry a descriptive name so the draw path is readable. Behaviour must stay exactly the same.

The helper is called in two places in the annotation draw routine. The first call is in the else branch before m_rdGDI.DrawPrimitives draws the arrow line, and its result is ignored there. The second call comes before DrawAnnotationTextGDI, and its return value decides whether m_rdGDI.RestoreClipRect runs afterwards. Its doc comment says it returns true only when it opened a clip block, and that the caller then closes that block exactly once. When clipGeometry is non-null the helper resets clip paths using m_colorStencilClear, and it also checks annotation.m_bLimitInsideGraphMargins. The name amybw says none of this, so I am renaming it to BeginAnnotationClipGDI. "Begin" fits its role of opening a clip that the caller may need to restore, and the GDI suffix matches DrawAnnotationTextGDI next to it.

This is a pure rename. The signature, body and both call sites keep the same arguments and logic. I am leaving the other odd names in the doc comment (amwbi/amwbj, amwbl) alone here. Because the method is private, no other file should reference it, but I will still grep the project for amybw to be sure. No new test is needed beyond confirming the project builds and that annotation rendering with and without clip geometry behaves as before.